When a single incoming WebSocket message fails to parse, for example because the action field is missing, the client drops the receive loop and attempts a reconnect. On a socket that is still open, this leaves the client stuck and no longer receiving. One bad message should be logged and skipped, with reading continuing on the live connection.

Right now an exception raised while handling a message inside the receive loop, such as a null `action` on `ToUpper`, reaches the outer catch. That catch logs the error, tries to track it, and then goes to the auto-reconnect branch whenever `_autoReconnect` and `_serverUri` are set. Judging by the note I intend to leave there, `ConnectAsync` probably keeps an existing open socket and does not start a new receive loop. If so, a single malformed message ends reading on a connection that is still healthy. The simplest fix is to check `_client.State` after the tracking step: if the socket is `WebSocketState.Open`, `continue` the loop and keep reading. Reconnection stays reserved for sockets that really have closed or faulted.

Catching per message inside the parse block would be narrower, but the outer catch already holds the logging and tracking, so I reuse it. I also need to update the inline comment near the action parse so it describes the new behaviour. I should check that a socket error which leaves the state Open cannot make this loop spin hot. A test should feed a message without an action, then a valid one, and confirm the second is still handled and no reconnect happens.